Scoring point 1.4 for the "WPS表格.xlsx" document checks cells J3:J94 of the "全部统计结果" worksheet by comparing only their displayed text with the reference answer. A student can type the expected values by hand and still get the point, even though the exercise is meant to test computing them. The check should pass only when each cell's value matches the reference and the cell actually holds a formula or function.

Right now point_1_4 calls CheckPrs.CheckCellText over "J3:J94" with CheckMode.Equal, so only the visible text is compared. Nothing there checks how the value was produced. Hand-typed numbers and formula results look the same to it. CheckCellText probably has no option to test for formulas, so I'll use CheckPrs.CheckCustomProperties instead. It takes a delegate that fills a JObject for each document and then compares the two with CheckMode.Equal. In the delegate I get the worksheet with Common.GetWorksheet and walk Common.GetCellReferences("J3:J94"). For each cell I read CellValue.Text. When DataType is SharedString I resolve it through Common.GetSharedStrings, then store it under the cell reference.

If CellFormula is null, I overwrite that entry with false. The answer file has formulas there, so its entries hold real values and any formula-less user cell won't match. The edge cases need care. A missing cell adds no key, and neither does a cell with no CellValue unless it also lacks a formula. A cell that has a formula but no cached value also adds no key. A cell that has no value and no formula is written false directly by the indexer, so that still produces a mismatch. A test should cover three cases: matching formulas pass, hand-typed matching values fail, and a wrong formula result fails. The description and solution text can stay as they are.